The steel-structure takeoff window's code does needless work. In the loops that group member data by name, type and size, every row allocates a new summary object even when an existing entry is then taken from the table. The export also calls ToString on a path that is already a string. Please tidy this up without changing any totals or export behaviour.

In the three grouping loops, gangjiegou starts as a new GatherGangjiegou. When ht already contains the key (memberData[i].name, .type or .size), that object is replaced by the one cast from ht[...], so the fresh allocation is thrown away for every row after the first of each group. I plan to declare the variable without an initializer and let each branch assign it. The C# compiler's definite-assignment check then confirms that every path assigns it before use. If some path would leave it unassigned, the build fails rather than silently using a default object, so I'll see quickly whether the other branch probably creates and stores the new entry as I expect. I'm not reordering anything around the ContainsKey lookup, so the per-group totals should come out the same.

In the export handler, sfdFile.FileName is already a string, so ToString is redundant. I'll drop it and keep File.Copy with overwrite set to true. The sibling municipal takeoff window has the same pattern and gets the same fix. A useful check is a grouping run with repeated names, types and sizes whose totals match the earlier output, plus an export over an existing file.